The add page for city dictionary entries needs two behaviours pinned down by tests. First, HTML typed into the Details rich-text field should be stored exactly as posted, so a copy of that row shows the markup HTML-encoded in the textarea. Second, after a copy link with an unknown DictionaryID sends the user back to the list, posting the add form anyway should still add the row. The next page should then show both the "No records found" error and the "Add succeeded" message.

The present test for an unknown copy key only checks two things: the request with DictionaryID=9999 redirects to CityDictionarylist.aspx, and the next GET of the add page shows the "No records found" error. It says nothing about what happens if the form is posted with that key still in place. That post should insert a new row with no old row behind it. The data helper's GetRow probably plays into this: it is changing to return Nothing when the reader has no rows, not only when the reader itself is Nothing. The add page's loading of the old row still needs a look to confirm it copes with a missing row. I extend and rename the test so it posts CityID 5 with the name "Giza i13", expects a 302, and then expects both messages on the following page. That also pins down that the error and success messages survive together until the page renders.

For the rich-text field, I post "<b>Columns</b>" as Details under a distinct name, "Aswan i13". The new DictionaryID is not returned, so I find the row by walking copy URLs for IDs 2 through 21 until a textarea shows that name. On that page the Details textarea must contain the encoded form of the markup. This shows the value went in untouched and is only encoded when rendered. The "i13" suffix keeps these rows apart from data created by other tests.